When the game window loses focus, the audio keeps playing. Players who switch to another application want the game to go quiet. This should be an opt-in setting on the sound options page. With it on, losing focus silences the master volume and regaining focus restores it. With it off, nothing changes.

Today the sound options page has no way to silence the game when the window goes to the background. Losing focus leaves the mixer's MasterVolume exposed parameter alone. I want a toggle on the options UI, muteOnLostFocusToggle, read through UIOptions. When it is on, focus loss should drive MasterVolume to -80 dB and focus gain should bring it back to 0. I'd probably do this in AudioMixerController, since it already owns the audioMixer, by reacting to the application's focus change. The other approach would be to pause the audio listener, but that would interfere with pause logic elsewhere. Only the master parameter should move, so any per-channel settings are left alone.

The edge cases are that the default has to stay off, and that restoring on focus gain must land on 0 rather than stay muted. The option probably needs to be saved with the other sound settings; I still need to check how those are stored. The test should cover all three paths through the sound options page. With the option off, losing focus leaves the master at 0. With it on, losing focus gives -80. Regaining focus returns 0. Each focus change is followed by one engine loop tick.